The ToString override in this metadata class still points at `pritatix.lang.System2` for the line separator, and its NameSig declares the return type as `Lbali.lang.String;`. Both should use the `java` namespaces and descriptor, consistent with the other storage and group classes, so the class matches the rest of the codebase.

Today ToString reads the line separator through `pritatix.lang.System2.getProperty("line.separator")`. Its NameSig attribute gives the descriptor `()Lbali.lang.String;`. Other classes are moving from `pritatix` to `java` in the same pass: UniqueEventRegistrationStorage, OrderedCommandStorage, OrderedMessageStorage and the web-layer Group. Their toString NameSig strings become `()Ljava.lang.String;`. If this class keeps the old names, it will probably no longer resolve `System2` once the `pritatix` namespace is gone. Its mapped signature would also disagree with every other override.

The fix is only the namespace and descriptor swap, with no change in behaviour. The output stays the base text, then the separator, then the group name, and a missing group still prints as [null]. I only touch the two references and leave the builder factory and ikvm calls alone. Still to check: whether any other `pritatix` imports or `bali` descriptors remain in this file. A test should assert that ToString output is unchanged, including the null-group case.